In the switch that builds a source entity for a card type, the lane enchantment, artifact and brand branches use numbered locals such as scard2, scard3, scard4 and splayerModifier2. Those names say nothing about what each variable holds and make the cases hard to tell apart. I want descriptive names in those three branches so the block reads clearly and is easier to maintain. Behaviour must not change at all.

Each case in this switch creates a new SCard from cardData.guid with the same arguments (0, CardFlags.None, false, true). It wraps that card in an entity, attaches the entity to the team or player, and assigns it to entityAsSourceProvider. The LaneEnchantment case builds an SLaneEnchantment and adds it to lane 3 through steam.AddEnchantmentToLane. Artifact and Brand both build an SPlayerModifier and pass it to splayer.SetPlayerModifier. Since every case sits inside one switch body, locals share a scope, which is probably why they were numbered to avoid clashes. The numbers carry no meaning, though, and the two player-modifier cases are easy to mix up. I'll rename them to enchantmentCard, artifactCard, brandCard and brandModifier. Artifact can keep splayerModifier now that Brand has its own name. Each new name still has to be unique across the whole switch, so I'll check the cases that aren't in this hunk, such as the creature case with screature and the Path case with relicpath, for clashes.

I'm only renaming. Wrapping each case in braces or pulling out a helper for the repeated SCard construction would fix the naming pressure too, but it would change the structure more than a readability pass needs. The calls, arguments and lane index stay exactly the same. No test should need to change. If the existing tests cover this switch, they should still show that each card type produces the same kind of entityAsSourceProvider, and that a lane enchantment lands on lane 3.